The user report query fills the 登录密码 column with each user's stored password, so anyone running the report sees them. That column should come back empty, with the report layout otherwise unchanged. Separately, the report parameter string crashes the parser if any entry lacks a colon. Such entries should be skipped, not throw.

Two spots build _ReportDBSourceEntity.SqlString_7, and both select u.PASSWORD as 登录密码 next to the other user fields. Password values should not appear in report output. I could drop the column entirely, but report templates or later processing probably refer to the columns by name or position. So I'll keep the alias and select an empty string literal in both places. The column still exists, it just holds nothing. Both query builders must change together, or one report path would still show the values.

In the parameter loop, each element of strArray is split on ':' and strtemp[1] is read straight away. An element with no colon, such as an empty trailing piece after the outer split, throws an index-out-of-range. I'll check that strtemp.Length is greater than 1 before that read, so those elements fall through like blank values do. Values that themselves contain a colon still get only the first segment, which is no change from today. Tests should cover a parameter string with a trailing separator or a colon-less entry and expect no exception. They should also check that both report variants return an empty 登录密码 column.